In level 2, rocket soldiers never appear, because the rocket spawn routine does nothing. They should come in the way regular soldiers do: one at a time, capped at a set number on deck. Separately, when an enemy picks a free deck position at random, the last vacant position in the list can never be chosen. So placement is skewed, and some positions may stay unused.

`SpawnRocketEnemy` has an empty body, so whatever calls it gets no rocket soldiers. I'll mirror the gating that `Spawn` uses for soldiers. When `spawnedRocketAllowed` is true and `currentlyRocketSoldiersOnDeck` is below `numberOfRocketSoldiersSpawnAtOneTime`, I clear the flag, bump `spawnRocketLoopCounter` and the on-deck count, then start the `SpawnRocketSoldier` coroutine. Clearing the flag before starting the coroutine stops repeated calls from queuing several spawns at once. I still need to check that `SpawnRocketSoldier` sets `spawnedRocketAllowed` back to true, and that a rocket soldier's death lowers the on-deck count. Otherwise the cap fills up and spawning stops for good.

The slot picker has an off-by-one error. `index` is the last valid position in `vacantList`, and `Random.Range(0, index)` excludes its upper bound. With vacant slots {1, 3}, it always returns 0, so slot 3 is never taken. Using `index + 1` lets every vacant entry be drawn. The same call shows up in a second placement routine, so I'll fix both. A test should check that across many draws every vacant slot gets picked. It should also check that a single vacant slot is still returned, and that the rocket on-deck count never goes above its limit.